The content action type strings, such as "Hyperlink" for hyperlinks in the structured content box style mappers, are hard-coded literals repeated at each call site. Consumers handling these actions must match the same text by hand. We want each identifier defined once and referenced everywhere, so the values cannot silently drift apart.

Here, two places raise a content action for a hyperlink: the DelegateCommand built for the link, and an event handler. Both call structuredContentBox.TriggerContentActionOccurredCommand with a ContentActionEventArgs whose actionType is the literal "Hyperlink" and whose actionParameter is hrefAttributeValue. Anyone who listens for this action has to compare against that same string. A typo on either side would break the link action without any compile error. The same thing happens elsewhere: "RelatedLinks" is used as a permanent context Identifier, and "ActivateHardwareLocator" is a content action type.

The hyperlink action belongs to the content box itself, not to one mapper. So I will make the identifier a public constant on TelvimexStructuredContentBox, HyperlinkActionContextIdentifier, with the value "Hyperlink". Both call sites here will use it. The related-links and hardware-locator identifiers will become constants on their own style mappers, since those mappers own those contexts. The values must stay exactly the same, so existing handlers keep matching. Handlers that compare against the literals still need a look, and they should switch to the constants. A test should confirm the action type raised for a hyperlink equals the constant, and that the constant's value is still "Hyperlink".